Receipt (paragon) printing in the Print class no longer builds. It still reaches the transport name lookup (Doprava.Info.DopravaNazev) and the basic and reduced VAT rates (UCTO.DPH.UI.DPHSazbaZakladni and DPHSazbaSnizena) as if they were shared members, but they are now instance members tied to a connection context. Printing a receipt should work again: it should show the issuing user, the transport name and the basic and reduced VAT sums exactly as before. Without that, receipts cannot be printed at all.

The print routine reads the document header and fills ParagonInfo. It resolves the user name through Core.Uzivatele.Uzivatel.JmenoUzivatele, and it gets the transport name by calling DopravaNazev on the Doprava.Info type itself. It then runs two SELECTs against DOKLADY_DPH and reads only the first row for each rate. The Sazba filter in those queries comes from UCTO.DPH.UI.DPHSazbaZakladni and DPHSazbaSnizena, which are also read straight off the type. Those members now seem to need an instance built with a connection context, so the type-level calls fail. The same break probably exists in the other Print partial, which uses Ucto.DPH.UI and a different connection, so I will fix both the same way.

The fix is to create the objects where they are used, passing CurrentConnection.mdCurrent.ADO, which is the context the rest of the app uses. I could put one UCTO.DPH.UI instance in a local variable and use it for both rate queries. That would save one construction. I keep the inline form instead so the edit stays small and matches the other Print file. I don't know what constructing UCTO.DPH.UI costs, so that still needs a look. If it loads settings from the database, a shared local is the better choice.

Nothing else in the flow should change. Val on an empty ID still passes 0 to DopravaNazev. The progress values stay at 20 and 40. Readers are still closed before the next query runs on the same connection. A test should print a receipt that has a transport set and one without, and check the transport name. It should also check that the basic and reduced rate rows come out with the same Zaklad, Dan and SDani as before, including for a storno document.